Creating the default road transport mode ("RODOVIARIO") can go wrong today. It is always created with code 1, even if another kind of transport mode already uses that code. The ANP modal code passed in is also never stored. Because of that, saving the same default a second time can leave a duplicate row instead of replacing the first one. The default mode should get a code that no existing mode uses, and all its values should be stored. Then repeated saves replace the earlier row instead of piling up.

GravaDefault first deletes any FAT_VIA_TRANSPORTE row that matches the given values, then inserts a new one. The delete filters on VIA_TRANSPORTE, DES_VIA_TRANSPORTE and COD_MODAL_ANP, plus probably a fourth column. The insert, however, writes only VIA_TRANSPORTE, DES_VIA_TRANSPORTE and TIPO_VIA_TRANSPORTE_DI. The stored row therefore never holds the cod_modal_anp that the delete looks for, so a second call with the same values can miss the row it wrote earlier. The fix is to have the insert also write COD_MODAL_ANP, so both statements work on the same set of columns. I keep the delete-then-insert order, and I update the comment to say that a repeat call now replaces the earlier row.

The second problem is the code chosen for the new default. When viaTransporte <= 0, the code is QuantidadeDeViasCadastradas() + 1. That function counts ROD% rows, and this branch only runs when the count is zero, so the result is always 1. That value is unrelated to the codes other kinds of modes already use. I could try to make the count cover every row, but a count can still collide when codes have gaps. Taking coalesce(max(VIA_TRANSPORTE), 0) + 1 over the whole table gives a free code. The coalesce handles an empty table, which still yields 1. I should check whether QuantidadeDeViasCadastradas is still used anywhere else once this call is gone. Two callers running at the same moment could still pick the same max; I leave that aside for now.

Tests should cover three cases. Calling GravaDefault twice with the same values leaves exactly one row, with COD_MODAL_ANP stored. Creating the default while a non-road mode already has code 1 gives the default code 2. On an empty table, the default gets code 1.